The AI graphic form doesn't build. Parts of this file, an unused five-page generation preview card and the editor's auto-fix button handler, rely on a different object model whose members aren't available here. The project should compile again. The auto-fix button in the page editor should still do something meaningful, regenerating the current page. It should stay disabled in dialog mode.

Two blocks here break the build. CreateFiveGenerationPreview is a static mock card with six fixed labels, and nothing calls it. It is probably tied to a layout that the rest of the form no longer has, so I exclude it with a preprocessor guard and do not rewrite it. That keeps the code readable for later and matches how the other uncalled variants in sibling files are being fenced off. The auto-fix button's click handler refuses while a shared product edit is running and then awaits RunExclusiveSharedProductEditAsync(RefreshEditorLayerPageAsync). Those members belong to a different model than the one this form uses now.

Rather than delete the button, I keep its existing shape. In dialog mode it stays disabled. Otherwise its click calls RegenerateCurrentEditorPage, the auto-fix entry that lives in the AiGraphicClean partial. I still need to confirm it is reachable from this class and that it handles its own guarding. The old code had a concurrency refusal that the new call no longer does itself, so I should check whether RegenerateCurrentEditorPage already prevents overlapping runs. Testing should confirm three things: the project compiles, the button is disabled in dialog mode, and in normal mode a click regenerates only the current page.